In the ZIP-creation code of Form1, the check for whether the target ZIP file already exists uses an unqualified `File` name. That name can resolve to something else inside `Form1`. The check should always mean the file system, so the ZIP is created only when no file is there yet.

Right now the ZIP branch builds `ZIPFilePathFilename` from the path and filename labels. It calls `File.Exists` on it, and only when that returns False does it open a `ZipArchive` in Create mode and add one entry per grid row. Several partial files of `Form1` are being touched together. The same unqualified `File.Exists` calls in the settings loader and the file-selections code are being qualified, and bare `Replace` calls are becoming `Strings.Replace`. So the cause is probably a name clash inside the class or its imports that makes these short names ambiguous or bind to the wrong member. I would rather qualify the call as `IO.File.Exists` than rename whatever clashes, because the qualified form states the intent and does not depend on what else `Form1` declares.

The behaviour should stay the same, so this is a spelling fix, not a logic change. A test should check two cases. When the target ZIP is missing, it is created with one entry per row. When it already exists, the Create path is not taken. I still need to search the remaining partial files for other unqualified `File` and `Replace` uses.